Redundant casts clutter the UI and network code. Examples are a `(long)` cast on a begin time that is already usable as a long, `(float)` casts on time differences passed to `DelayRun`, and `ErlType` casts on values already typed that way. They should go, with behaviour kept the same, so the code reads cleanly and stops hinting at type conversions that don't happen.

In HonourWarMainRulesView, `baseDate` picks `HonourWarModel.inst.endTime` during the ShowOverlard stage and `(long)HonourWarModel.inst.beginTime` otherwise. The result is stored in a long and then added to `confige.Time[0]`, so the cast only does something if `beginTime` is wider than long or floating. I'm dropping it on the premise that `beginTime` already converts implicitly, probably because it is a long itself. I should confirm its declared type. If it were wider or floating, the ternary would fail to compile without the cast, and dropping it would be wrong.

The same cleanup runs through the other views and net handlers. Time spans passed to `DelayRun` lose their `(float)` casts, which relies on long converting implicitly to `DelayRun`'s parameter type. I need to check that this resolves to the same overload. `getValue` and array elements lose their `ErlType` casts, on the premise that they already return `ErlType`. The window start, end time and delay values should all stay the same, so existing tests of the stage windows and the buff timers should still pass unchanged.